When the user closes the form while a migration step is waiting on its shutdown thread, the step can still be reported as successful. Closing the form should make the step end as a user cancellation and report failure. A false success can mislead later steps and the user.

Right now the wait loop pumps messages with DoEvents and sleeps 1 ms. If it sees VirtOpeStatus.FormClosed, it logs "Cancel by form Close" and breaks. After the break, execution falls through to the code below the loop. m_MigraStatus.Status probably still holds its NoError initial value, unless the thread has already finished. So a user close can look like a clean completion. I think the cause is simply that break leaves the loop without saying why it left.

I'll set m_MigraStatus.Status to VirtResult.USER_CANCEL and return false straight from the loop. I prefer that to setting a flag and checking it after the loop, because it keeps the cancel path separate from the normal completion logic. One case to note is that the shutdown thread may still be running when we return. I leave that as it is and say so in the comment. The callers' handling of USER_CANCEL and false still needs a look. A test should close the form mid-wait and check that the step returns false with Status equal to USER_CANCEL.